When a BSE derivatives user presses F12 on an instruction's BSE future row in the blotter, the instruction's orders are deleted from the tables but never asked for again. No download request goes to the order server, so the orders stay missing until something else refreshes them. For an NSE derivatives login the same action works: the rows are cleared and the instruction's derivative orders are requested and reloaded. BSE derivatives should behave the same way, because traders lose sight of live orders on that instruction.

In the OI-wise update the blotter runs through `UpdateOrdersTradesOIWise` with a request that has `bseDrv` set. When `clsVariables.gblnBSEDrv` and `objUpdateRequest.bseDrv` are both true, the branch only sets `blnIsFtpUpdated[3]`. The NSE path does more: it marks the derivatives order download as requested and sets the flag that sends the OI-wise download request. I still need to check what each index of `blnIsFtpUpdated` means. My reading is that index 2 is what actually sends the `INT_DOWNLOAD_ORDEROIWISE_REQ`, and that the wait loop watches `gobjFrmMdi.mblnNseDrvOrdFTPDone`. If so, the BSE branch deletes the rows, asks for nothing, and the orders disappear.

The smallest fix that follows the code's own pattern is for the BSE branch to do what the NSE one does. It should set `mblnNseDrvOrdFTPDone` to `DownladStatus.REQUESTED` and set `blnIsFtpUpdated[2]` as well as `[3]`. The derivatives order download probably serves both exchanges under that NSE-named status field, with the segment carried in the request header, so one request covers it. I could add a separate BSE status field and request path, but that means touching the wait and completion handling elsewhere for no real gain. The name of `mblnNseDrvOrdFTPDone` is misleading for BSE, but reusing it keeps one wait loop. I need to watch the case where a user has both NSE and BSE derivatives. Both branches then set the same status and flag, which should still give a single request rather than two, and I should confirm that.

The test has to drive this without a live server. It sets `gblnNSEDrv` false and `gblnBSEDrv` true, builds the private nested `OIWiseStruct` by reflection with `bseDrv` true and `internalOINumber` 9000001, and calls `UpdateOrdersTradesOIWise`. A background thread plays the order server. It captures the `INT_DOWNLOAD_ORDEROIWISE_REQ` and then sets `mblnNseDrvOrdFTPDone` to DONE, so the method's wait ends instead of hanging.

The test should check that a request was sent at all, which is the regression. It should also check that the request carries OI number 9000001 and segment "D". In the finally block it must join the thread and restore the exchange flags, `isSingleOIOrdersUpdate`, `avoidupdatefordelegation`, the blotter reference, the settings path and the theme, so later tests see the state they expect.